The T-Rex flame rises far off when it grows and shrinks. Its bottom edge should stay put while the height scales, but the centre moves by far too much, so the flame leaves its anchor point. The flame should grow and shrink from a fixed base in both the grow and shrink animations.

Both coroutine loops change `transform.localScale.y` by `Time.deltaTime` each frame. They then set the local y position to half the scale times `GetComponent<SpriteRenderer>().sprite.rect.height`. That rect height is in texture pixels, not world units, so the offset is too large by about the sprite's pixels-per-unit factor. That is why the base drifts instead of staying anchored. The grow loop's comment says "pixel height", which matches the bug rather than the intent.

I'll multiply by `sprite.size.y`, the renderer's height in world units, in both the grow and shrink loops, and fix the comment to say world-unit height. I'm assuming `sprite` is a SpriteRenderer reference kept by this class, which I still need to confirm. I'll also check what `size` reports under the renderer's draw mode. Using the kept reference also drops a `GetComponent` call every frame. The snaps to the target height and to zero stay as they are. A test should check that the flame's bottom edge in world space stays fixed throughout growing and shrinking, and that it ends at the target height and at zero.